In the goods range dialog, picking several ranges often produces a broken filter. The empty row at the bottom of the grid, or a '所有' row after a real choice, leaves a dangling " or " at the end, so the query fails. Picking 性别 also filters on season instead of gender. The returned condition should join only the real choices with " or " and use the right column for each range.

The loop over range rows adds " or " whenever strWhere is non-empty, and only then looks at RangeName. A '所有' row adds nothing after that separator. The trailing blank row the grid always keeps probably adds nothing either. So brand plus gender plus the blank row ends in " or ", and two empty rows in a row would stack separators. Separately, the 性别 case writes View_ArchiveGoods.SeasonID, a copy-paste slip, and it should be GenderID.

Collecting conditions in a list and joining them would be tidier. I'd rather keep the edit small. I'll skip the separator when strWhere already ends with " or ", and trim one trailing " or " after the loop. Empty rows at the start still add nothing, because strWhere is "" then, and a lone '所有' row still gives an empty string. A test should fill a brand row and a 性别 row from BD_Rang and its RangeSql, leaving three grid rows. It should check the exact string " View_ArchiveGoods.BrandID=1 or  View_ArchiveGoods.GenderID=2" and run it against View_ArchiveGoods to prove it is valid SQL that returns the expected goods.